The area-damage items check physics layers with hard-coded numbers such as 8 and 10, and bit masks like (1 << 10) + (1 << 8). This makes it hard to tell which side an attack hits, and easy for the projectiles to drift apart. Every item should use the same named layer definitions.

In the tornado's damage sweep, the raycast mask is written as (1 << 10) + (1 << 8). The loop then tells targets apart by comparing gameObject.layer to 8 for enemy characters, which also requires a CapsuleCollider2D, and to 10 for the enemy base. Other items use the same numbers, or 9 and 11, written as bit ORs or as the raw value 2560, so nothing in the code says what each number means. I'll replace them with the project's shared names: a mask that CharacterController exposes for the enemy side, and layer indices from Tools for enemy characters and the enemy base. Keeping the names in one place beats a local constant in each item, because every projectile needs the same values.

The behaviour must stay exactly the same. The shared enemy-side mask has to equal bits 8 and 10, and the layer constants have to equal 8 and 10, and I still need to check both in the shared code. The sibling items, such as the gas, dynamite, cannonball, bomb, rabbit and rocket, get the same treatment. A test should confirm the tornado still damages enemy capsules and the enemy base, and ignores its own side.